The background script tracks which background it last spawned in a field called simply `a`, and several other scripts use a field named `a` for entirely different things: the selected sphere, the selected background, whether a pause happened, whether a one-time save has run. Reading any of them means working out from scratch what `a` holds. I want the field in this script, and the matching ones in its sibling scripts, to have names that say what they track. Behaviour must stay exactly the same, so spawning, selection and destruction work as they do now.

In this script, `Update` first checks whether the "fon" key exists in PlayerPrefs. If it does not, it spawns `fon_1` at z 1, sets `a` to 1 and saves "fon" as 1. After that it compares `a` with the saved value. When they differ and the value is 1 through 7, it instantiates the matching prefab at that prefab's x and y with z set to 1, then stores the number in `a`. So `a` means "the background currently shown". Any value outside 1 to 7 leaves `a` unchanged, so the check fails again on every frame and nothing is spawned. Nothing here is broken. The only problem is the name, since the comment has to explain what `a` is.

I'm renaming it to `shown`, and rewording the comment above the comparison to use the new name. I'm not rewriting the if/else chain as an array lookup, even though the seven nearly identical branches suggest one. That would change behaviour on the edge cases, such as out-of-range values and unassigned prefabs. This task is purely about naming and must stay behaviour-neutral.

The same vague `a` appears in sibling scripts, each with a different meaning, so each gets its own name. In `fon_fon`, `yes` and `sphere_yes` the field captures the selection at `Start` and the object is destroyed when PlayerPrefs moves away from it, so `selected` fits. In `delete_numb` it records that `Time.timeScale` hit zero, so it becomes `paused`. In `game_over_help` it is a bool that stops the tutor save and the loader spawn from running twice, so it becomes `done`. Every field is private or default-private, so probably nothing outside its own class refers to it. A quick search for `.a` accesses is still worth doing before I finish.

There is no logic to test. The check that matters is that the project compiles and behaves as before. Changing "fon" should spawn the new background once and destroy the old `fon_fon` and outline objects. The first launch should still spawn `fon_1`. Pausing and resuming should still remove the `delete_numb` object.